Reading records whose text columns actually hold values can fail instead of returning data. This affects group lists, group detail, the company and bank filter lists, and account lookups. The null check on each column is meant to turn a NULL into "" and otherwise return the trimmed text. It should work whatever the column holds, and never raise an error just because a value is present. The same goes for the null checks on currency, count and total columns in the notification and balance mapping. Screens fed by these reads should show their data, with NULLs as "" or zero.

Every nullable column read in this file uses the same pattern: `l_SqlRcd["GRPDESC"] == DBNull.Value ? "" : ((string)l_SqlRcd["GRPDESC"]).Trim()`. The same applies to NAME, BIC, COMPANY, BANK, DEVISE, KEY and TVARCHAR. The intent is clear: NULL becomes "", and anything else is cast to string and trimmed. Elsewhere the code calls `rs[0].Trim()` with no cast, so the recordset indexer probably yields a dynamic value rather than a plain object. That matters for the `==` here.

With a dynamic operand, `==` is resolved at run time against the actual type of the value. When the field holds DBNull, `DBNull == DBNull` binds and returns true. When it holds a string, the binder looks for an equality operator between string and DBNull. Two unrelated classes have no usable one, so the check itself probably throws before the ternary can pick a branch. The same applies to the numeric columns in the mapping code, such as NBTYPE, SUMOFDEBITENTRIES and TOTAL_OTHER: an int or decimal compared with DBNull has no operator either. The null checks therefore fail in exactly the case they exist to pass through, which is a populated column.

The fix I want is one that never asks the binder for an operator between the two types. `DBNull.Value.Equals(x)` is an ordinary virtual call on a known object taking an `object` argument. It binds the same way whatever x holds. It returns true only when x is the DBNull singleton, so it keeps the old meaning exactly. For the `!=` forms in the BIC, KEY and OUTPUT lookups it becomes `!DBNull.Value.Equals(...)`. I considered `is DBNull` and `Convert.IsDBNull`, which would work just as well. I prefer a single mechanical form that slots into each existing ternary without reshaping it. The same form can be applied in this file and in the other data-access files that share the pattern, so the whole layer reads the same way. In one of those files an unused `DALLEMEX.Utility` import goes too. Whether anything else in that namespace still matters needs a look, but it isn't part of the null handling.

Edge cases stay as they were. A real C# null, as opposed to DBNull, is not equal to DBNull.Value. It would still reach the `(string)` cast and then throw on `.Trim()`, just as before. Rows where `company_key`, `bank_key` or `cpte_key` end up empty are still dropped by the `IsNullOrEmpty` checks. A NULL BIC therefore still yields "" and excludes the bank row. In the group detail read, only the NULL handling changes. Which columns feed `valdata` and `descdata` for subtypes 0 and 2 and for the TVARCHAR fallback stays the same. The ternary still produces "" or the trimmed string in every place.

Beyond this file, every `== DBNull.Value` and `!= DBNull.Value` on a record field in the layer needs the same treatment. That covers the list reader that skips nulls, the operation notification mapping with its EUR fallback and zero counts, and the account balance mapping. A search for the remaining operator comparisons should confirm none are missed. A leftover one would fail the same way on the first populated row it meets.

Tests should feed records where each affected column holds a real value and check that it comes back trimmed without an exception. They should also cover the same columns holding DBNull and check for "" or the documented zero or EUR fallback. It is worth pinning down one numeric column too, such as a count holding an Int32. That confirms the check no longer depends on the value's type, and that an empty key still keeps the row out of the result.